Every reel-side experience class (thunder cat, cluedo, raccoon hood, reward-on-trigger, consecutive wins, enforce reel state, dragon chili and others) has to repeat the same eight empty or default implementations of the reel hook interface just to compile. The copies hide the one method that matters. They also invite drift if a default ever changes. Each class should state only the behaviour it actually customises.

Right now ReelThunderCatSideExperience implements ISideExperienceOnReel directly. Only HandleResultSymbol does real work: it walks symbolData.sideExperiences and attaches the reel to the matching typed data. The other members are all boilerplate. setCascadeSymbol, Reset, OnReelMovementStop, modifyReelBeforeAnimation and HandleStripList are empty. shouldAnimateReel returns true and shouldRecalculateReelDefinitions returns false. The same block appears almost word for word in the cluedo, raccoon hood, reward-on-trigger, consecutive wins, enforce reel state and dragon chili classes. I'm moving those defaults into one abstract base, SideExperienceOnReelHooks, which implements the interface with virtual methods that do nothing and the same true/false return values. Each class then inherits it and overrides only what it needs. Default interface methods would be an option too, but the Unity C# runtime in use probably doesn't support them reliably, so a base class is the safer choice.

HandleResultSymbol becomes an override in the four classes that link data to the reel. The consecutive wins, enforce reel state and dragon chili classes override nothing. Their System.Collections.Generic imports were only there for the List parameters, so those go. The base defaults have to match the removed ones exactly: shouldAnimateReel true, shouldRecalculateReelDefinitions false. Any other implementer that customises these methods still needs checking. A test should confirm that a class with no overrides returns those two values, and that the thunder cat override still assigns Reel to its typed data.